Looking up a write-off for a bill that WeChat Pay (Zy) does not know should not blow up. The query should come back as a plain failed result, never as a payment still waiting. Today the response parser expects fields that WeChat leaves out when a lookup fails. The till can then treat a non-existent bill as pending or stop with an error, where it should move on.

The WeChat query parser, once `return_code` is "SUCCESS", reads `err_code` and `err_code_des` only when `result_code` is not "SUCCESS". But it reads `trade_state`, `total_fee` and `time_end` unconditionally, and the comment admits `trade_state` throws when missing. For a bill WeChat has never seen, the business failure probably carries the error fields and none of those three, so the indexer throws. The caller then never gets a clean failed result.

I'll guard each of those three reads with `Datas.ContainsKey` and leave the field at its default when it is absent. I won't move them into the success branch, because `trade_state` can still matter on a failed result. I also won't wrap the whole parse in a try/catch, which would hide genuinely malformed replies. Existing behaviour when the fields are present stays as it is. How an absent `trade_state` plus a failed `result_code` maps to `PayResult` still needs a look where the response is interpreted. For WeChat I expect `FAILED`, unlike the Alipay kinds, which stay `UNKNOWN`.

In the test, `MakeModel` must send `WechatPayZy` through `AuthorizePayFactory.CreateHave` just as it does `AlipayZy`. The unknown-bill theory then gains an expected-result parameter. That pins `UNKNOWN` for Alipay and AlipayZy and `FAILED` for WechatPayZy, so a regression back to throwing, or to a waiting state, is caught.